In the Google Play game center driver, SubmitRanking returns ErrorAborted when it gives up, yet it tells the completion callback None. Callers that depend on the callback therefore can't tell that the submission was dropped. ShowLeaderboardsUI also throws when the Java instance was never created, for example when it is called before initialization succeeded. The callback should report the same outcome as the return value, and the leaderboard UI request should do nothing harmful when no instance exists.

In SubmitRanking, when the leaderboard variable resolves but the submission can't go ahead, the method calls completionCallback with EUserGameCenterResult.None and returns ErrorAborted. Those two results disagree. A caller that listens only to the callback reads "nothing happened" and never learns the call was aborted. The fix is to pass ErrorAborted to the callback so both paths agree. The GameCenterTests case that initializes with null and then calls SubmitRanking currently expects { ErrorAborted, None } in _results. It needs to expect { ErrorAborted, ErrorAborted } so the test locks in that the callback and the return value match.

ShowLeaderboardsUI checks leaderboardId_value for null but calls _javaInstance.Call with no check at all. If the JNI bridge never came up, that throws. I'm adding a _javaInstance null guard around both the log and the call, so nothing is logged or called when the instance is missing. The missing-config branch keeps logging its error as before. The method has no result or callback to report through, so silently skipping fits better than inventing a new error path. The other JNI call sites in this driver probably need the same check, and I still need to look at them.